The player's test suite has no coverage for two user-facing flows. The first is the "rate us for a reward" popup that a teaser's premium button should offer every few taps instead of the paywall. The second is referral: reading who invited a user from the install attribution, and sharing an invite link from the referral screen. The rate-us popup is loaded as the additive "RateUsReward" scene, which the harness cannot open yet. Please make both flows testable end to end, so that regressions in rewards, store links and invite attribution are caught before release.

The test class's constructor already resets some process-wide state so each test starts clean. It turns off ParentalControl.TestMode and, through reflection, clears the static controllers table on UIMgr. Nothing resets the fake Google store, though. If one test stocks products, the next test inherits them. The rate-us test has to stock products, so the constructor should call the store's test reset next to the other resets. Then no test depends on the order in which they run.

The rate-us popup comes from RateUsRewardController.Create, which loads the "RateUsReward" scene additively. The harness has no scene files. It builds scenes in code from a table keyed by scene name, and ForParents and Referral are already registered there. So I will add a builder for this scene and register it in the same way. The builder creates a first page with five stars, a review field, Send and Back. It also creates a store page with OK and No, and a thanks page that starts hidden. Each button is wired to the controller's click handlers. The child names are what the test taps by path, so they have to stay stable.

For the rate-us test, I open For Parents. I stock a product for every payment entry in ConfigJSONReader.Payment so the paywall can open; without stock it takes the app offline instead. I record how many rate rewards the server holds. I then tap the student profile and the teaser's premium button and back out of the subscription screen twice, checking each time that no RateUsReward object exists. On the third pass the popup should appear. I pick five stars, type a review, press Send, then OK. The test assumes the config's rateUsReward.timesToShow gives a third-time cadence; if that config value changes, this test should fail, and that failure would be useful.

The assertions after OK cover the outcome. Application.lastOpenedURL is the market link. I wait until the wait screen is gone and the user holds exactly one reward. The server has one more rate reward than before. The RATE_US_REWARD_RATED pref is 1. The popup is destroyed, and RateUsRewardController.TryCreate now returns false, which pins down "never again". The wait is needed because redeeming the reward is asynchronous.

For referral, I report two attributions with creative "invitation". Each has a base64 JSON click label, the first naming user u-42 and the second u-43. The SDK delivers callbacks off the main thread, and AdjustMgr probably defers the work to a later frame. So I first wait until an inviter id is set. I then run one more frame so the second attribution has a chance to be processed too, before asserting that the id is still u-42 and that IsUserFromInvitation is true. Without that extra frame, the "kept against later attributions" check could pass only because the second callback had not yet run.

Finally I open the Invite screen. For a user without a reward, the "No Reward" group is fully visible and has no Email button. Tapping WhatsApp should open a whatsapp://send?text= URL. That URL should contain the escaped "/invite?user=" path with the current user's id, which shows the link comes from config combined with the user id. Other platforms' share buttons still need a look, but WhatsApp is enough to pin down how the link is built.